Two problems in the camera code. First, a cloned camera does not carry over the original's Scale and BoundingBox, so a copy can disagree with its source. Second, when a frustum edge runs parallel to the height planes, the bounding computation divides by a zero Y direction and produces non-finite corners. This happens with an identity view and an orthographic projection. Clones should match their source fully, and that setup should give finite, sensible bounds.

The clone method copies View, Projection and Zoom, the frustum corners, the bounding corners and a fresh BoundingFrustum. It skips Scale and BoundingBox, so a clone holds defaults until something recomputes them. I'll copy both alongside the other fields. The other camera class that changes together with this one has the same gap and needs the same two assignments. The bounds code casts each near-to-far frustum edge as a ray. For the minimum height plane it computes planeRelative as the signed Y distance divided by direction.Y, and it does the same for the plane at MinMaxHeight.Y plus HeightOfWorldBoundingBox. With an identity view and orthographic projection the edges are horizontal, direction.Y is zero, and the division yields infinity or NaN. That poisons min, max and the stored corners.

Clamping the divisor would turn a parallel ray into a huge but finite hit, which is still garbage. Instead, when direction.Y is exactly zero I'll let the edge's own ends stand for the two hits: zero for the lower plane (the near corner) and the near-to-far distance for the upper plane (the far corner). The box then spans the visible edge. Only exact zero is special-cased; nearly parallel rays keep the existing math. Tests should check that a clone's Scale and BoundingBox equal the source's. They should also check that with an identity view and orthographic projection every bounding corner is finite and the box covers the near and far corners.